The web server's startup code has fallen behind the shared libraries it calls. Several calls no longer match the current signatures, so the startup partial class does not build. The getOS endpoint should report the client operating system name the way the platform utility now names it. Startup failures should be handled by the host's own failure path, not by a generic JSON writer, so hosting errors are reported consistently.

Right now `Configure` opens its activity with a two-argument `StartActivityTransactionLocked`. The test endpoint is mapped with only the node name and the configured endpoint. The getOS endpoint builds its answer in two steps: it resolves the platform through `GetOperatingSystemPlatform` and then reduces it with `SimpleClientOperatingSystemName`. The error handler passes everything, `dataContext` included, to `ServerUtility.WriteExceptionResponseInJson`. The sibling files are moving to new library signatures too, such as the extra `null` on `DataContext` and `GetDraritixObjectNameFromMappedObjectName`, the added argument to `Close`, and the `httpContext:` rename. So I expect the same kind of drift here. I will pass `null` for the new optional arguments so behaviour stays as it is, and not invent values.

For getOS I will call `GetClientHintOSPlatformName` directly instead of keeping the two-step composition. That keeps the naming rule in the utility, and the string it returns probably differs a little, so I still need to check any client that parses it. In the failure handler I will delegate to `ConfigureFailedHosting(httpContext, owner, executionOptions, ex)`. Its argument order differs, and it takes no data context, so `dataContext` goes unused there. I still need to confirm what that method writes and whether it sets a status code. Tests should check that the project builds, that getOS returns the expected name for a known client-hint header, and that a failure during hosting produces the response `ConfigureFailedHosting` is meant to produce.